The attendance services code is hard to read and review. Local variables get vague names like `obj` or start with a capital letter like a type name, and protocol types and flags are passed as bare magic strings such as "11", "14" and "S". Rename and tidy these so the intent is clear. Behaviour must not change.

In the method that saves electric-damage equipment, the new `CrmDanosEletricosEquiptos` is held in a local named `obj`. It is passed to `helper.PostAsync<UseHttpResponse<object>, CrmDanosEletricosEquiptos>` against the "Salvar" URL, and the record is then read back through "Listar". The name `obj` tells a reader nothing. I'm renaming it to `crmDanosEletricosEquiptos` to match the type, the same camelCase form I'm using for `crmDenunciaIrregularidade` elsewhere. That sweep also swaps the literal protocol codes for `EnumTipoAtendWeb` members and "S" for `EnumMicroGeracao.Sim`. Those swaps still need a check that the enum values compare and serialize exactly like the old strings.

Here the rename is purely local, covering the declaration and its one use in the post. The post's result is still not awaited, and the comment says the response is ignored, so I leave that flow untouched. I'm not adding a new test, since nothing observable changes. The existing save-then-list path should still pass, and it's enough to confirm that the code compiles and no stray `obj` reference remains.